The car scripts cast the result of every prefab `Instantiate` call back to `GameObject`, even where that cast is probably redundant. It adds noise and could hide a type mismatch. I want these spawn calls tidied up with no change in behaviour.

In CarControllerNew, the drift-effect loop and the turret setup each call `Instantiate` with a prefab, a position and a rotation, then apply `as GameObject`. The drift effect is then parented to `wheelDriftEffectPos[i]` and its `ParticleSystem` is fetched; the turret is parented to `turretPosition`. `wheelDriftEffectPrefab` and `turretPrefab` are probably declared as `GameObject`. If so, Unity's generic overload already returns `GameObject` and the cast does nothing. The `as` form would also quietly give null instead of a compile error if the types ever diverged. I still need to check those field declarations: if either is typed `Object`, dropping the cast will not compile.

I am simply removing the cast rather than writing `Instantiate<GameObject>` explicitly, because type inference makes that redundant too. The same cleanup applies to CarController, InGameUI, and MiniMapCameraScript. I am also dropping the `(float)` casts in CameraFollow, which assumes those offset fields are already floats; I need to confirm that. Verification should show that the project compiles, that drift particles still appear parented under each wheel anchor, and that the turret still spawns under `turretPosition`.